The XML doc comments in the shared ERP entity code for products, kits, stock, features, users and the database base are written in terse Polish fragments. The same is true of the GT and NX subclasses and the kit "where-used" window. Anyone who does not read Polish cannot follow them, and even Polish readers get clipped notes rather than sentences. Every one of these summaries should be rewritten as a clear English sentence with the same meaning. Nothing the code does should change, and identifier names, which callers depend on, stay as they are.

Today the interfaces and classes in the adBazaERP.Encje namespace carry short Polish summaries. Examples are "jednostka podstawowa" on Jm, "cechy towaru; pusta gdy ich brak" on Cechy, and a two-line note on StanyMagazynowe saying the same objects keep coming back and a null assignment reloads them. The RodzajTowaruERP members have Polish summaries, as do TowarParametrERP.EncjaZRow, StanERP, TowarERP and its Skladniki property. The sibling files carry the same style: the GT and NX entity subclasses, the user/address/dictionary entities, BazaERP, and F_JestSkladnikiem. The problem is not behaviour. It is that the documentation is hard to read for anyone without Polish, and its lower-case, semicolon-joined fragments read like notes to oneself.

My aim is an English translation that keeps every fact. The facts matter more than the wording, because several comments record contracts callers rely on. Cechy is empty, not null, when there are no features. ITowarParametrERP's names are never null. StanyMagazynowe returns the same mutable objects and reloads from the database after being set to null, and StanyMagazynoweKodowDostaw follows the same rules. Skladniki shares one object for a product used in several components and yields no components on error. Each of these has to survive, in the same place. I write them as full sentences with a capital letter and a full stop, splitting the old semicolon chains into separate sentences.

I could rename identifiers to English at the same time, but that would break every caller and the GT/NX subclasses. The Polish names also mirror the ERP database terms. So I leave identifiers alone and refer to them by their real names inside the text: StanyMagazynowe, NazwaPole1..8, Pole1..Pole8, prefix, haslo, PolaczZBazaSubiekta, BazaSQL, rodzic. I also keep database object names verbatim, such as tw__Towar, tw_Stan, tw_StanDostawy and Asortymenty, and the column prefixes grt_*, kh_*, adr_* and tw_*. Those must match the SQL, so translating them would mislead.

A few spots need care with terms. I settle on "kit" for komplet, "component" for składnik, "feature" for cecha, "stock" for stan and "delivery code" for kod dostawy. I use these the same way across all files so the GT and NX subclasses read consistently with StanERP and TowarERP. For NX, "asortyment" becomes "assortment item" rather than "product", which keeps the distinction the original draws. The RodzajTowaruERP descriptions state the hierarchy precisely. KompletNajwyzszegoPoziomu is a kit that is not a component of another kit. KompletNajnizszegoPoziomu is a kit none of whose components is a kit. I keep that exact logic and avoid looser phrasing. "true, gdy haslo jest…" stays with a lower-case true, since that is the literal value.

Other files change alongside this one with the same treatment, and further files probably need it too. Before I finish, I should search the project for any remaining Polish summary comments so the result is uniform. I should also check that no `<summary>` tag ends up unbalanced.

Since only comments change, no runtime test is affected. The checks that matter are that the solution still builds cleanly and that XML documentation generation raises no new warnings. A quick review should confirm that each documented contract still appears in its English text: empty-not-null, never null, same objects returned, reload after null, and no components on error.